The fizz cap of 15 is hard-coded separately in the stack gain logic, the fizz bar's tick marks and fill, the music volume scaling and the blend-shape weight. To change the cap, every copy has to be found and edited, and a missed one leaves the bar, audio or visuals out of step with the real stack limit. The cap should live in one place so everything stays consistent.

In this bar component, the tick loop runs i from 1 while i < 15 and anchors each tick at i / 15f. The fill target is the fizz buff count divided by 15f, clamped to 0–1. The same literal appears in a sibling bar component, the two music volume components, the two blend-shape weight components, and the two gain routines. The gain routines clamp with Mathf.Min(15, …) and raise RaiseFizzMaxed at 15. I am replacing every one with StaticValues.maxFizz so the cap is defined once. StaticValues looks like the natural home for a shared tuning value, and a constant is simpler than reading the buff definition at runtime.

maxFizz is probably an int. In the divisions I cast it to float, since i / maxFizz or count / maxFizz would otherwise truncate to 0 below maxFizz. The blend-shape components are fine without a cast because 100f * count is already a float. Comments that say "15" or "14 ticks" will go stale if the cap changes, so I need to check them. A test should confirm that the tick count equals maxFizz − 1, that a full bar reads 1, and that stacks clamp at maxFizz.